The `ScenarioConstants` enums have been reworked: `BattleModes` members now use PascalCase names such as Historical and Training, and `UnitStatus` and `Faction` members were renamed the same way. `MapButton`'s click handler still refers to the old all-caps members, so the project no longer compiles. The map buttons need to keep highlighting the right historical or training map.

In the click handler, `MapButton` plays the click sound. It then checks `panel.BattleMode` against `ScenarioConstants.BattleModes.HISTORICAL` and calls `UpdateHistoricalMapButtons(m_index)`, or against `TRAINING` and calls `UpdateTrainingMapButtons(m_index)`. With the enum members renamed, those references no longer resolve. The fix is to point both comparisons at `Historical` and `Training`. The branching and the calls stay as they are.

I am not adding aliases or obsolete members to the enum to keep the old names alive. Other callers such as `PortalHelper` and `StackHud` are being moved to the new names, so a single consistent naming is the goal. The underlying integer values may also have moved, since `PortalMulti_NewGamePanel` now assumes the first mode is 0. Comparing by enum name here is unaffected by that. I should still grep the remaining files for leftover all-caps members. The check to pin down is that clicking a map in historical and in training mode still updates the matching button set.